When a legion loses troops, the troop models beyond the living share are hidden but stay children of the legion. Anything that acts on the legion's transform or its child hierarchy still treats these dead or hidden troops as part of it. Hidden troops should stop being part of the legion's hierarchy.

Two places in LegionBehaviour loop over troop_list and hide every model at index i >= active_count with TroopHide(). One is at creation time and the other is the later refresh that also computes rage_height. The comment says these models are created but hidden so that a later recovery can bring them back without creating them again. That is why I keep them instead of destroying them. They still stay parented to the legion's transform, though, so they follow its movement and count among its children. I will detach each hidden troop in both places by setting its parent to transform.parent. That keeps it in the same outer hierarchy and leaves it in troop_list.

I am not destroying the objects, because that would defeat the recovery design. The question to settle is the recovery path. When active_count rises again, something probably has to re-parent those troops to the legion, and I still need to check that code. A test should hide some troops and confirm they are no longer children of the legion. It should then recover them and check that they rejoin the legion, appear again, and sit in the right positions.